The same escaping chain for quoting text into MySQL query strings (double backslashes, then double apostrophes) is copied inline wherever a form builds SQL: misc items, account misc search, tasks, contacts and knowledge. Any fix or change to that rule must be repeated in every copy. I want one shared routine for it, with each form producing exactly the SQL it produces today.

In frmMisc the account filter escapes msAccountID inline with Replace("\", "\\") followed by Replace("'", "''"). The search filter does the same to txtSearch.Text.Trim before putting it inside a LIKE '%...%'. frmEditSugarAccount, frmTasks, frmEditContact and frmKnowledge repeat that chain for their IDs and search text. I will route every one of them through a single helper, SqlText. The call sites then read as intent, and the escaping rule lives in one place. I need to confirm that SqlText exists in a shared module, or add it there. Keeping the concatenated queries and RESTBigGet unchanged keeps the change small.

The helper has to match the current rule exactly, including the order. Backslashes are doubled first, then apostrophes, so a backslash that is already in the input is never treated as an escape for a quote. Callers still Trim search text before passing it in, so the trimmed value is what gets escaped. A test should pass an empty string, plain text, and a value with both a backslash and an apostrophe, such as O'Brien\x. It should assert that the helper output is character for character what the old inline chain produced.